The helper methods that build the silver theme on instance3 have vague or numbered names. Examples are InitMonthSettings, ConfigureItemSettings3 and InitializeSettings6. Nothing in these names says which theme or area a method fills in. Rename them consistently by theme and by area so the setup sequence reads clearly and is easier to maintain.

The setup method calls a row of static helpers in order. First it creates instance3 as a new BlackTheme. Then it calls InitMonthSettings, InitMonthRangeSettings, ApplyListViewDefaults2, ApplyWeekRangeDefaults, InitializeSettings6, InitializeSettings7, ConfigureItemSettings3, ConfigureSelectionAndStyles and ConfigureControlStyle2. The names mix Init, Apply, Configure and Initialize, and some end in arbitrary numbers. Nothing in them ties them to the silver theme, even though they all write through instance3. The instance4 helper, ConfigureAlternateControlStyle, reads as if it belonged to the same set, though it serves the Vista theme. I am giving every helper an InitializeSilver prefix plus the area it covers, InitializeSilverMonthSettings and InitializeSilverMonthRangeSettings in this file. The Vista one gets the matching InitializeVista form.

This is a pure rename, so the behaviour and the call order do not change. That order matters: instance3 must exist first, the item settings step replaces ItemSettings, and the control style step replaces controlStyle. The comments and doc comments that name the old methods need the new names too. One example is the remark that the month-range helper is independent of the month-settings helper. Every call site has to be updated. Because these are private helpers, the compiler should catch any call I miss. A test should check that the theme's month, range, item and control-style values are unchanged after the rename.